The database retry loops hard-code 30 attempts in many places. Each command-execution path, for both SQL Server and SQLite, repeats the literal in its loop condition and again in every catch block. Changing the retry budget means finding and editing each copy by hand, and missing one leaves paths that behave differently. The attempt limit should be defined once and shared by every retry loop in this file and in the similar loops elsewhere. Behaviour should stay the same apart from that: wait between failures, and give up once the limit is reached.

This file has four retry loops. Two are SQL Server paths that catch SqlException, and two are SQLite paths that catch SQLiteException. In each pair, one path accumulates an integer result that starts at 0 and the other returns an object result that starts at null. Every loop runs while fineLoop is false and nTentativi is below 30. Each of the three catch blocks (the provider exception, DBConcurrencyException and the general Exception) increments nTentativi. If the counter is still below 30, the block blocks for a TimeSpan of 2 seconds and 10 ms on an AutoResetEvent that is never signalled. Otherwise it takes the give-up branch, which is probably a rethrow like the matching loops in the other file. That makes sixteen separate occurrences of the same literal here.

The problem is duplication, not a wrong value. The loop bound and the three per-catch checks must agree, or a path could leave the loop silently instead of throwing, or throw one attempt early. With the number typed out sixteen times here and more in the sibling file, tuning the retry budget is error-prone. I want one named value, WTCostanti.DB_MAXNR_ATTEMPTS, referenced in every condition. That also puts the loop bound and the catch checks under one definition, so they cannot drift apart.

The code suggests a larger refactor: the twelve catch blocks are nearly identical and could collapse into one helper that wraps a delegate with retry and wait logic. I am not doing that now. The provider-specific catch types differ, and the give-up branches need checking case by case. Pulling the logic into a helper would change exception flow and stack traces in ways that need their own review. Swapping the literal for the constant is mechanical and keeps each path's behaviour exactly as it is, so long as the constant is an int set to 30. The 2-second-10-ms wait is also duplicated, but I leave it alone so this change is only about the attempt count.

On edge cases: the comparisons stay strictly less-than, so with N attempts there are at most N tries and N−1 waits, and the last failure goes straight to the give-up branch. If the constant were ever set to 0, the while condition would fail at once and the method would return its initial 0 or null without touching the database. If it were 1, nothing would be retried. Both are worth keeping in mind when choosing the value, but 30 keeps the current worst case of about 58 seconds of waiting.

The other file with the xi/xsukses loops needs the same replacement, including its SQLite branch. Its comments still describe "30 attempts" and the 58.3-second figure, and they probably need rewording so they refer to the constant rather than a number that could change. I also need to confirm that WTCostanti is reachable from the PeltaDex namespace in both files and that the constant is declared as an int, so the comparisons compile without a cast.

A test should pin down the attempt count on a command that always fails. It should make exactly DB_MAXNR_ATTEMPTS attempts, wait one fewer time than that, and then surface the exception rather than return a default. It should also show that a command that succeeds on the first try never waits, and that one that succeeds after a few failures returns its real result. Injecting a failing connection, or shortening the wait through the test setup, would keep such a test fast.